In the sales order item grid, pressing Enter on the price that ends a line does not go on the way it should. After a SERVICE line, Enter on the next line's part number should move to that line's quantity, as it does for normal data entry.

DgItems_UserEnter makes columns 1 and 4 read-only, and adds a row through dgItems_UserAddDRow when the user is on the last row. It does this only when the cell being left is column 5. The price that ends a line is column 6, though, so this end-of-line handling runs on the wrong cell. That probably explains the bug: after a SERVICE line the new part line has columns 1 and 4 still editable, and the cursor goes to the description instead of on to the quantity. I am changing the comparison to column 6 and rewording the summary to match. I am not moving the read-only logic elsewhere, because the event already gets the row and cell it needs. What column 5 does now still needs a check, so that nothing relied on the old trigger.

The path to the bug also relies on other changes. SendKeys.SendWait lets the F2 letters arrive before their Enter under Mono. EndUntouchedEdit now validates an untouched edit, so an empty SERVICE description lists the labor items. The test should pin these points: starting on a SERVICE line, Enter at column 6 on row 0 and then Enter after typing P100 leave the current cell at column 2 of row 1. Other tests should cover F2 typing SERVICE and an empty description picking SHOP LABOR.